The listener startup code in the mail server stores its bind endpoint in a local called `ipl`. The name is cryptic and hard to follow next to `iphe` and `Listener`. The variable needs a descriptive name so the socket setup is easier to read and maintain. Behaviour must not change.

The startup routine resolves the host name through `Dns.Resolve(Dns.GetHostName())` and takes the first entry of `AddressList`. From that address and `Port` it builds an `IPEndPoint` called `ipl`. That endpoint supplies the address family for the new TCP `Socket` and is then passed to `Listener.Bind`, followed by `Listen(ListenBackLog)` and `Accept`. The name `ipl` says nothing, so I'm renaming it to `localEndPoint`, which says it is the local endpoint the listener binds to. This matches the other renames happening alongside it: `en_US` becomes `invariant`, `store` becomes `factory`, and `size` becomes `charSize`.

This is a pure rename. The variable is local to the method, so every use sits inside this block and I update the constructor argument, the `AddressFamily` lookup and the `Bind` call together. I'm leaving `iphe`, the `Dns.Resolve` call and the address choice alone on purpose, so behaviour stays identical. No new test is needed, and a clean build plus the existing listener tests should be enough.